The now-playing footer appears on every screen, including the player screen itself, where it just duplicates what the player already shows. It should stay off the player. The action bar's sync and settings menu entries also do nothing when tapped; they should open the sync manager and settings screens, as the Home button already opens the springboard.

In the shared activity base, SetContentView wraps the inflated layout in a LinearLayout and always appends a NowPlayingFooterView. The player activity inherits this, so it gets a footer describing the track it is already displaying. The least intrusive fix keeps one place that builds the root and skips the footer when the activity is an IPlayerView. I prefer that to adding an overridable flag, because the view interface already marks the player. Because footer can now stay null, I need to look over any other code in the class that touches footer, such as refresh, the finish receiver or teardown, and probably guard it.

OnOptionsItemSelected handles only Android.Resource.Id.Home. I'm turning it into a switch and adding menuitem_sync and menuitem_settings, which go through NavigationManager to ISyncManagerView and ISettingsView. Those menu items and view registrations may need adding elsewhere. A test should check that the player has no footer, that other activities still get one, and that each menu item navigates to the right view and returns true.